When a scripted play calls LookAt on a target well below the camera, the head tilts down far enough to point at the feet. Looking there toggles walking, which starts or stops the player unexpectedly and breaks the script. LookAt should still face targets below the camera without ever triggering that toggle.

Today LookAt takes the vector from Camera.main's position to the target and derives the pitch as the negated atan2 of the vertical component over the horizontal distance, in degrees. It derives the yaw from atan2 of x over z, then sends a "look pitch yaw" command through Do. Positive pitch means looking down, so a target near or directly under the player gives a pitch close to 90. That steep downward look probably lands in the zone that toggles walking, which is the cause of the unwanted starts and stops.

The narrowest fix is to cap the pitch at 59 degrees with Math.Min, so upward and moderate downward looks are unchanged. I am not treating steep targets as a special case or skipping the look, because the head should still turn toward them as far as is allowed. Yaw stays as it is. The cap's margin under the real toggle angle still needs a check. A test should pin down that a target straight below yields a pitch of exactly 59 and that upward targets are not clamped.